When the holiday event's daily reset time is set to anything other than ten o'clock, the next-reset countdown is worked out wrong. Around the reset hour it can jump a day ahead or land in the past. The countdown should follow the configured reset hour and minute, so players see the real time left.

In HolidayEventController, the code that picks the next reset checks DateTime.Now.Hour >= 10 with a literal 10. It ignores resetHour, resetMinute and resetSecond, even though the reset time itself is built from those fields. With a reset at 10:30, a check at 10:15 decides the reset is tomorrow, so NextResetDurationTicks comes out longer than a day. With a reset at 09:30, a check at 09:45 still treats today's reset as upcoming, and the target is already in the past. Comparing only the hour would still be wrong whenever the minute or second is nonzero. So I'll compare DateTime.Now against today's date plus the reset hour, minute and second, and keep the existing tomorrow/today branches.

The test should set a reset time that differs from ten and falls within half an hour of now. When the current hour is 10 or later I use half an hour from now; before ten I use half an hour ago. Either way the old literal check takes the wrong branch. After the reset fires, the test asserts NextResetDurationTicks > 0 and also <= TimeSpan.TicksPerDay, which pins down both failure modes.